Trigger sources such as the Keyence laser reader walk their list of trigger sinks on the data-receive path. If a sink subscribes or unsubscribes from another thread at that moment, the list can be corrupted or the loop can throw. Subscribe, unsubscribe and firing should be safe to run concurrently.

Right now the serial data handler adds the parsed reading to _laserWay, then runs foreach over _triggerSinks and calls Trigger on each sink. Subscribe and Unsubscribe call Add and Remove on the same list with no synchronisation. The data handler probably runs on a serial-port thread while callers subscribe from elsewhere, so a change in the middle of the loop can throw InvalidOperationException or hit a list that is being resized. The same pattern shows up in many trigger sources, so I'm fixing each one the same way.

I'll lock on _triggerSinks in Subscribe and Unsubscribe. In the handler I'll take a snapshot with ToArray under that lock and iterate the snapshot outside it. I'm not holding the lock while calling Trigger, because a sink that unsubscribes itself from inside Trigger would otherwise change the collection being iterated, and calling into arbitrary sink code under the lock invites blocking or deadlock. One edge case I accept: a sink removed during a firing may still get that one call. A test should subscribe and unsubscribe concurrently while data arrives and check that nothing throws.